The scene-building code has to hand-create a fresh touch event for every scroll button and hand-reset the relic list's item array before it can wire anything up. The components should come ready to use on their own, so building a scene only means adding listeners. That keeps the relic and stage buttons working and cuts boilerplate as more screens get built this way.

Right now the builder assigns a new UnityEvent to ButtonInScroll.touchFunction and then adds the persistent listener to it. It does this for the relic item prefab, which gets RelicItem's "GetTouched", and for the stage button, which gets the StageSelect button's "SetStage". It also sets relicList.relicItems to an empty GameObject array. These are defaults the components themselves should own. If the builder creates them, every other place that builds a ButtonInScroll or RelicList from code has to remember the same steps. My plan is to make the builder just call AddPersistentListener on the existing touchFunction and to drop the relicItems reset.

That only works if the components give themselves those defaults. ButtonInScroll has to declare touchFunction with an initializer. Otherwise AddPersistentListener hits a null, because objects built from code don't go through the serialization that would normally create the event. RelicList likewise has to start relicItems as an empty array, so any code that loops over it before items are spawned still behaves. I still need to check both classes for that, and look for any other builder or test that assigns these fields by hand. A test should build the scene, then confirm two things: touching a relic item reaches GetTouched, and touching a stage button reaches SetStage. The relic list should also start out empty without errors.